The friends list panel is wired to event ids from ELNONEX.Event.GameEventTypes. The neighbouring friend panels use EventId or GameEvents, and the rematch screen uses EGameEvents. With several sources of ids for what should be the same events, nothing guarantees that a sender and a listener agree. Status changes, item expansion, friend-request updates and the "hide text status" signal could quietly fail to reach this panel. The panel should send and listen on the same single set of game event ids as the rest of the friends UI, with no change to what it does.

In Awake the panel listens for five events through the GameEventListener. It casts ELNONEX.Event.GameEventTypes members to int. SearchFriend sends FriendPageRefresh the same way, and the friends-update handler sends FriendShowTextStatus with a GameEventTypes.FriendShowTextStatus payload. The ids and the payload types share the GameEventTypes name, which is confusing. Two of the ids, FriendsListUpdated and FriendListUpdated, differ by one letter but feed different handlers. Another friend panel listens for EventId.USER_STATUS_CHANGED where this one uses FriendStatusChanged. Those probably ought to be the same event but are not tied together.

The friends UI is being moved onto EGameEvents, which the rematch screen already uses, so I am pointing this panel at it too. The mapping is by meaning, not by name. FriendExpandItem becomes Friend_ItemExpand and FriendStatusChanged becomes USER_STATUS_CHANGED. FriendListUpdated, which drives OnFriendRequestUpdate, becomes FriendRequestListUpdate. FriendShowTextStatus becomes FRIEND_SHOW_TEXTSTATU, and that name has to be kept exactly as it is spelled. FriendsListUpdated, FriendUnSubscribe and FriendPageRefresh keep their names. The payload class GameEventTypes.FriendShowTextStatus stays as the data object, so only the ids move. I am keeping the (int) casts because they match how this file already calls ListenForEvent and SendEvent.

Every place that fires these events has to move as well, or the listeners here will go silent. That includes whatever raises USER_STATUS_CHANGED, FriendRequestListUpdate and FriendUnSubscribe, and whatever listens for FriendPageRefresh. Those senders still need a look. A test should fire each EGameEvents id and check that the matching handler on this panel runs. It should check that SearchFriend's refresh reaches its listener and that the friends-update path still hides the text status. The strongest check is that a status change raised once reaches this panel and the other friend panel through the same id.